An ICS2 ENS whose means-of-transport routing correctly runs from the loading country to the unloading country fails validation rule R3014. R3014 should compare the last routing country with the place of unloading, so that correctly routed declarations pass R3013 and R3014 together.

R3014 takes the country at the highest Seq in CountriesOfRoutingOfMeansOfTransport. It then builds PlU from PlaceOfLoadingUNLOCODE, falling back to PlaceOfLoadingAddressCountry's a2Code, and checks that PlU starts with that routing country. So it checks the last routing country against the place of loading, which is the same place R3013 uses for the first country. A DE→HR routing with loading in DE and unloading in HR therefore fails R3014, even though it is exactly what the rule should accept. The fix is to read PlaceOfUnLoadingUNLOCODE first and fall back to PlaceOfUnLoadingAddressCountry. This keeps the UNLOCODE-first order and the existing early returns for a missing routing country or a missing place. I'll also correct the comment, since it claims both rules use the same place fields.

The test I'm adding builds an ENS with loading country DE, unloading country HR, and two routing entries, Seq 1 DE and Seq 2 HR. It asserts that both R3013 and R3014 are true. This locks in that the first routing entry is checked against loading and the last against unloading.